The card game window no longer builds against the current card game manager and card code. It still refers to an older manager state type, an older card "selected in hand" state and an older two-argument form of the card-slot choose request. The window should build again with its behaviour unchanged. During play, clicking in the current player's area should fold a selected card back into the deck, and clicks outside play should be ignored. Clicking a card slot should still request that slot for the clicking player.

Right now the click handling for the current-turn player uses `cCardGameManager.enCardGameManagerState.WaitingForPlayerToChooseACard` and `cCard_GameObject.enState.SelectedInHand`. The slot click calls `game_RequestChooseCardSlot` with only the slot and `clickInfoIn.mSourcePlayer`. Those names probably no longer exist. The manager state now looks like a plain int compared against constants such as `STATE_PLAY_GAME`, the same int-constant style `cWindow` uses for its window types. The card state to look up is `STATE_HASBEENSELECTEDFROMDECK_ABOUTOTPLACE`. I need to confirm that `STATE_PLAY_GAME` covers the same moment as the old "waiting for player to choose a card" state. If it is broader, the fold-back could fire at times it didn't before.

The slot request appears to take a third argument now. Nothing in this window has a value for it, so I pass `null` explicitly. I won't add a default on the manager side, because the manager isn't this window's to change. I'm also giving `battleMarker_FindFree`'s `ignoreThisOne` a default of `null`, so other callers can ask for any free marker without passing anything. An optional parameter keeps this to one method instead of adding an overload. A null `ignoreThisOne` should simply match no marker, so the doc comment's promise still holds: it returns null only when the array is empty or holds nothing but the ignored marker.

The control flow of the fold-back block stays the same. If a selected card exists and we are in play, it goes back into the deck and GUI navigation is refreshed. If we are not in play, the handler returns early. Tests should cover three cases. First, a current-turn click with a selected card during play puts it back. Second, the same click outside play does nothing. Third, a slot click forwards the source player and null. Also worth checking: `battleMarker_FindFree()` with no argument returns the first free marker.